The analyzer no longer builds against the current data library. The EEG buffer type, the channel constructor, the way data is added, the selected-channel query, the processing-state enum and the route to the root component's filter have all changed there. While bringing it up to date, three smaller problems should be fixed. The assembly directory comes back as a "file:" URI rather than a usable local path. Channel combinations come out in descending order. Hosts cannot assign the analyzer-events runner. The analyzer should build again, with the same run, pause and reset behaviour as before.

Today the analyzer keeps its EEG data in a `DataBuffer`, which it exposes through the `EegBuffer` property and builds in the set-up code. Each `DataChannel` receives the whole buffer. Incoming blocks are fed with `AddData(dataArray, numberOfScansFed, examScanNumber)`. The reset path counts checked channels with `DataChannels.FindAllSelected()`. Start and pause go through `((NodeImpl)m_rootExamComponent.Filter)`, and the settings path compares against `DataProcessingState.Stopped`. None of this matches the library any more.

In the library the buffer type is `DataBufferT`. A channel now needs only the buffer's `SizeInScans`, not the buffer itself. `AddData` takes just the array and the scan count. The selection query is `GetAllSelected`. The filter sits under the component's `Analyzer`. The enum member is spelled `Stoped`. I am following those names exactly rather than adding a wrapper that keeps the old names alive. A wrapper would hide the new API and would need upkeep whenever the library moves again. The image builder takes the buffer in its constructors, so it has to switch to `DataBufferT` as well. Every other place that touches `EegBuffer` still needs a look.

Dropping `examScanNumber` from `AddData` makes me check position tracking. After each feed I still set `m_eegBuffer.Clock.CurrentScan = m_currentScan`, and `m_scansAnalyzed` still adds up the fed scans. So the clock and the `DrawStep` running total remain the source of position. The buffer probably just appends. If anything read the exam scan number back out of the buffer, it needs a look.

`GetAssemblyDirectory` passes `Assembly.GetName().CodeBase` straight to `Path.GetDirectoryName`. `CodeBase` is a URI, so the result still carries the "file:" scheme and is unusable as a path. I am wrapping it in a `Uri` and taking `LocalPath`. That also turns escapes such as `%20` back into real characters. I am not switching to `Location`, because that can point into a shadow-copy folder, while `CodeBase` gives the directory the assembly was originally found in. A UNC location should also come out as a proper path through `LocalPath`.

The combination helper appends each element on the way back out of the recursion, so every combination ends up descending, for example {4,3,2]. I want ascending order, which matches how channel indices are listed elsewhere. Inserting at the front instead of appending does that with no extra sort. The base case that builds the whole range has to agree with this, and I am updating its comment to say ascending. Callers that index into these combinations, or compare them with stored ones, may have relied on the old order and need checking. Finally, `RunAnalyzerEvents` gets a setter so a host can supply its own runner.

Tests should cover the following. `GetAssemblyDirectory` returns an existing directory with no "file:" prefix. Choosing all of 2..4 gives exactly one combination, {2,3,4}, and choosing two from a small range gives only ascending pairs. A value assigned to `RunAnalyzerEvents` reads back unchanged. Feeding blocks moves the buffer's clock to the current scan. A reset with every channel checked keeps the channels and clears only the data.